In the upgrade-parameter model, the branches that copy a value into the per-machine parameter record use numbered locals such as myName2 and myModel2. These names don't say what they hold, so the machine-specific write is hard to tell apart from the shared one when reading or debugging. Rename them to say what they hold, with behaviour left exactly as it is.

Right now, in the else branch of the enterprise-sign save, I build a name from UpdateParams.EnterpriseSign, the literal "(BRIRITOR)" and BizRunConfig.MachineCode. I look that record up with GetUpgradeParams, copy myModel.ParamsValue into it and pass it to BizDBHelper.UpdateModel. The tool-parameter method does the same with a name built from WorkTool, the tool id and the machine code joined by "~". Both call the per-machine record myModel2, so next to myModel it reads like a second copy, not a different key. I am renaming these to machineParamName and machineModel. I keep myName in the tool branch because it is reused there, and renaming it would spread the change beyond the machine-specific part.

This is rename only. The name formats, the "(BRIRITOR)" text and the "~" separator must stay exactly as they are. The comment says GetToolEnterpriseSign has to build the same text. The same cleanup runs across related files, such as the catch variables ex2 and ex3. No behaviour changes, so existing tests should pass as they are. A test could check that saving writes the same value under the per-machine key.